The data-layer tests for the NHibernate repositories build and tear down their own temporary SQLite database inline: a random file path, a helper, a unit-of-work factory, a session provider, then disposal, pool clearing and file deletion. The business-logic tests already do the same job through a shared base class. That leaves two copies of the same setup and cleanup, which can drift apart, for example if one copy stops clearing the connection pool before deleting the file. The data-layer tests should use the one shared temporary-database setup and keep their current behaviour.

Today NHibernateLayerTests implements IDisposable itself. It builds a temp path of the form "ixtaria-" plus a Guid plus ".db3" in the temp folder, and creates an NhibernateHelper on it. From that helper's SessionFactory it makes a UnitOfWorkFactory and a SessionProvider. Dispose then disposes the factory, calls SQLiteConnection.ClearAllPools and deletes the file. The abstract TempDatabase base class used by the business-logic tests does exactly the same thing, with UowFactory and Provider as protected fields. The only difference is that it keeps its path private.

The duplication exists because the data-layer tests need more than the base class currently gives them. Sql() opens a raw SQLiteConnection on the file, and the migration test constructs a second NhibernateHelper on the same path to check that missing migrations are reapplied. Both need the path. With the path private, the only option was to copy the whole fixture.

My plan is to expose the path from TempDatabase as a protected readonly DatabasePath and make NHibernateLayerTests derive from it. Then I replace _path, _uowFactory and _provider with DatabasePath, UowFactory and Provider, and drop the constructor and Dispose. I considered a protected property or a method that runs raw SQL in the base class. A plain field matches how UowFactory and Provider are already exposed, so it keeps the class consistent. Running raw SQL is specific to the migration test, so it stays as a private helper in the data-layer class.

The base class lives in the Businesslogic test namespace. A data-layer fixture depending on a business-logic one reads backwards, so I move TempDatabase into IxtaRia.Tests.DataLayer. The business-logic test files that derive from it then need a using for the new namespace. I'll check every subclass compiles, since other test files probably inherit it too.

There are a few edge cases. Field initialisers run before the base constructor body, so DatabasePath is set before NhibernateHelper is created, same as before. The migration test's extra NhibernateHelper is disposed inline. ClearAllPools in the base Dispose still releases the raw connections from Sql() before File.Delete. The class-level Dispose goes away, so xUnit's per-test disposal now reaches the base class's public Dispose through IDisposable. Each test still gets its own fresh file because xUnit constructs a new instance per test.

No assertions change, so the existing tests act as the check. The migration test should still see 8 VersionInfo rows and a restored Type column. The round-trip and delete tests should still read back an equal but distinct Car and find empty tables afterwards. NestedUnitsOfWorkShareTheSession should still see the same CurrentSession in the inner and outer unit of work, and still read "ГАЗ" back in a new unit of work. If any of them fail after the switch, the base fixture differs from the inline one in some way I haven't noticed.